The precompiled regex classes in the Logging namespace set their match timeout to a bare negative tick count. This hides the intent that matching never times out, and it depends on a magic value. The timeout should say plainly that it is infinite, with matching behaviour unchanged.

Right now the US_STATES constructor, like its sibling regex classes, assigns internalMatchTimeout from System.TimeSpan.FromTicks(-10000). That is minus one millisecond, which is the value the Regex base class treats as "no timeout." It works, but a reader has to know that convention to see it isn't a bug or an accidental negative duration. Regex already exposes the named InfiniteMatchTimeout, which stands for the same value. Assigning that instead keeps the runtime behaviour identical and makes the intent readable. It also stops each constructor from carrying its own copy of the literal.

The other regex classes in the same namespace need the same edit so the code stays consistent: CH_ZIP, FILE_PATH, the comment, XML, ISBN, IPv6, CSV and URL classes. In the CSV classes I'm also dropping a redundant cast on roptions. Pattern, options, factory and capsize stay as they are. A test should pin down that each class's MatchTimeout equals Regex.InfiniteMatchTimeout and that matching results are unchanged.